The generic base class behind our asset-bundle-loaded overlays is named BaseGameBundleOverlay, and the name no longer fits. It reads as if the overlay belongs to a particular "game bundle", when these overlays are simply UI screens loaded from bundles. They include the progressive and cumulative slot overlays, mystery gifts, gacha and the theme popups. We want the class and every reference to it across the codebase to use a clearer name that says "bundled overlay". Behaviour must stay exactly the same: every Exist/Instance/Open/Close call keeps working as it does today.

Overlays such as ProgressiveOverlay, CumulativeOverlay, MysteryGiftOverlay, GachaOverlay, ThemePopupOverlay and DesignHomeTutorialOverlay are reached through the generic base BaseGameBundleOverlay<T>. Callers use its static Exist() and Instance members, and some classes, such as MysteryGiftOverlay and MysteryGiftUnlockPopupOverlay, derive from it directly. I'm renaming it to BaseBundledOverlay<T>. It sits beside BaseCanvas<T>, so the new name describes the mechanism and no longer suggests a "game bundle" concept.

This is a pure rename with no change to the API surface. In the progressive jackpot manager, the Exist() guard before UpdateDisplay and the per-tier UpdateWinner calls for Mega, Major and Minor stay as they are. So does the UpdateTextDisplays call after a win. Only the type name changes.

I'm not adding an alias or a deprecated subclass under the old name. In C# a generic static singleton base can't be cleanly aliased across files, and a leftover subclass would probably break the per-type Instance lookup. Because of that, every reference has to move in one go. That covers the slots controller, the design-home reward, the mystery gift classes, and probably more overlays and their prefab-facing subclasses. I still need to check those.

The compiler is the main check. Any missed reference fails the build, so a clean compile shows the rename is complete. I also need to look for string-based uses of the old name, such as reflection, bundle names or serialized type references, because the compiler won't catch those.

A quick play test should confirm three things stay the same. Exist() still returns false for an overlay that has not loaded, so the guarded refresh is skipped. The progressive overlay still updates on a jackpot win. The cumulative overlay still opens for cumulative themes.